Callers of the script database helper cannot fully use stored procedures by position. If a procedure has output parameters after the input values, they are never sent, so their results are lost. The non-query and output-parameter calls also take no positional values at all. Code being moved onto this helper, such as bill processing, expects more: a scalar call on a procedure, a call that returns a procedure's last output parameter, one call that gives a result set together with its outputs and RETURN value, an insert from parallel field and value arrays, and a way to ask whether a transaction has begun.

Today `AddProcedureValues` reads the procedure's parameter list from the server and walks it, skipping the RETURN value. It binds `values` in order and stops with `break` as soon as the values run out. Any output parameter that comes after the supplied values is therefore never added to the command. The procedure either fails for a missing argument or runs without the caller ever seeing that answer. The procedure-style entry points that need those answers, such as `ExecuteNonQueryProcedure`, `ExecuteOutputParameterProcedure` and `ExecuteOutputParameterProcedureAndReturnValue`, accept only a name, so positional values cannot be passed to them at all.

I'll change the loop so that it keeps going after the values are used up. Input parameters without a value are still left out, so the server's defaults apply. Every non-input parameter is added as InputOutput with a null value. Because a null value gives the parameter no type or length, I copy `SqlDbType`, `Size`, `Precision` and `Scale` from the derived parameter. Without the size a string output would probably come back cut short or be rejected. Without precision and scale a decimal could be rounded. Those positional `params object[] values` then go on the non-query, scalar, output and output-plus-return procedure calls.

Every execute method currently repeats the same shape: Prepare, try, run, finally `ClearParameters`. `Fill` even calls `Prepare` itself. Adding several more methods would copy that block again. I'd rather have one `Run<T>(text, type, Func<T>)` that prepares, invokes the delegate and always clears. `Fill` and `Scalar` become plain bodies that method groups or lambdas can pass in. I considered keeping `Fill(text, type)` and adding siblings, but that leaves the clearing scattered, which is easy to forget in one place. `ExecuteProcedureAndReturnValue` and the new combined `ExecuteProcedure(name, out outputs, out returnValue)` read the return parameter's `Value` after the parameters are cleared. That works because the `SqlParameter` object keeps its value after it leaves the collection.

The output-returning methods would stop calling `ReadOutputs()` inside the try and instead hand back `outputParameters` after `Run` finishes. That only holds if the field is filled with the output values when parameters are cleared. I still need to check `ClearParameters` and its helpers to confirm this before I rely on it. `ExecuteOutputParameterProcedureAndReturnValue` can then bind the values and reuse `ExecuteReturnValueProcedure`. For `ExecuteOutputLastParameterProcedure`, I execute, take the last parameter that is not the RETURN value, and map DBNull, or no such parameter, to null, the same way `Scalar` treats DBNull.

The smaller additions are straightforward. `Insert(tableName, fields, values)` wraps the arrays in a `HashObject` and defers to the existing hash-based insert; how mismatched lengths behave depends on that constructor and is worth a look. `HasBegunTransaction` simply reports whether `transaction` is set. Callers of the old one-argument `ExecuteNonQueryProcedure` and `ExecuteOutputParameterProcedure` should still compile, since the new parameter is `params`. The out-parameter signature change on `ExecuteOutputParameterProcedureAndReturnValue` also stays source-compatible for existing call sites, but those call sites probably still need a look.

Tests should pin down several things against a procedure with inputs followed by a varchar output and a decimal output. Passing only the inputs must return both outputs, with the full length and scale intact. `ExecuteOutputLastParameterProcedure` must return the last one, and null when it is NULL. An input with no supplied value must fall back to its default. A failing statement must still leave the command with no parameters, so the next call starts clean. `ExecuteProcedure` with outputs and a RETURN value must report all three pieces together.